When another client takes over Spot's e-stop configuration, the app's e-stop check-ins fail and end. Today that also cancels the app's lease retention, so the app loses control of Spot. The app should report the e-stop failure and keep holding the lease.

Right now establishControl passes one token source to both lease retention and the e-stop check-in loop. The e-stop loop's finally block disposes the caller's token source when it ends. So when the check-ins stop, for example because another client has reconfigured the e-stop and our endpoint is unknown, the source that lease retention relies on gets disposed under it. Lease retention then probably ends too, and control is dropped. The fix is to give the e-stop loop its own source, created with CancellationTokenSource.CreateLinkedTokenSource from the lease source's token. Cancelling the lease source still stops both loops, but the e-stop loop can dispose its linked source without affecting the lease. I also need to update the comments in establishControl and in the loop's finally block so they describe the new ownership.

The test powers on Spot and walks. It then sets the world's estopConfig to a different UniqueId and nulls the estopEndpoint. Because check-ins happen every 50 s, it waits up to 60 s for the viewer to show a "Could not power on" text containing "EndpointUnknown". After that it asserts that BotManager.shared().isControlEstablished() does not turn false within 3 s.